The Graph OAuth token cache has fallen behind the shared helpers it calls, so it no longer builds against them. Its token refresh lock and database access need to match them again, keeping the same behaviour. Separately, exchanging an authorization code for a token sends the wrong client secret. That exchange is for delegated sign-in, so it should send the delegated app's secret, or sign-in fails.

Today the refresh path locks on the token identifier through MutexLocker.LockAndExecute and passes Timeout.Infinite, an int of milliseconds. Other callers are moving to Timeout.InfiniteTimeSpan, so LockAndExecute probably takes a TimeSpan now, and the int form stops compiling. Passing Timeout.InfiniteTimeSpan keeps the unbounded wait that the nearby comment describes, so a caller still blocks until the holder releases the lock. Inside ConditionalAttemptRefresh, DbAccessFactory.Create is called with the named argument redactConnection: true. That name probably no longer matches the parameter, so I pass true by position as the third argument. That depends on the third parameter still being the redaction flag, and I still need to check that. In the authorization-code request I swap ClientSecret for ClientSecretDelegated on the resolver. The client_id stays _configurationResolver.ClientId, and I need to confirm that it belongs to the same delegated app as that secret.

A test should show that the token request sends the delegated secret as client_secret and no longer sends the application one. It should also show that a second caller on the same token identifier still waits for the first to finish, with no timeout.